Several local names in the main game script mislead readers. In the high-score insertion loop, the values held while a new score shifts an existing entry down are called tempHighscore2 and tempHighscoreName2. These differ from the carried tempHighScore by only one letter's case and a digit. The pin trigger callback takes an integer index but calls it pinName. The ball's trigger handler calls its Collider parameter "collision", which suggests a Collision. I want these renamed to say what they hold, with no change in behaviour, so the scoring and trigger code is easier to follow and safer to edit.

In the high-score loop, each of five slots is checked. If an existing value is less than or equal to the carried tempHighScore, the old value and name go into tempHighscore2 and tempHighscoreName2. The new pair is written into the slot, and the old pair becomes the carried value for later slots. The logic is correct. The trouble is that tempHighscore2 and tempHighScore differ only by case and a trailing digit, which makes a swap bug easy to write and hard to spot. Naming them for what they are, the entry pushed out of the slot, makes the shift-down readable: displacedHighScore and displacedHighScoreName.

fallTriggerOnExit takes an int that indexes fallenArray and uiPinsDisplayObjArray. Calling it pinName suggests a string or GameObject name, so pinNumber is more accurate. The method is public and is probably called from pin-side scripts. Those calls pass the argument by position, so renaming the parameter should not break them. Still, I should search the project for any named-argument call sites, since those would need updating.

OnTriggerEnter receives a Collider, not a Collision. Unity matches this message by method name and parameter type, not parameter name, so renaming the parameter to other is safe. "other" is also the name Unity's own docs use. The body compares other.name against "endTrigger" and "gutterballTrigger" exactly as before. The ballReachedEnd guard, showScorecard, and the gutter shadow activation stay the same.

I am not touching any logic, comments, or public method names. Only the local variable names and parameter names change. No behaviour change is intended, so the checks are regression checks. The existing behaviour to hold is this: inserting a score ranked in the middle shifts lower entries down by one slot, and a score equal to an existing one takes its place. A pin counts once per rack, and cheers fire at 10 fallen pins. The end trigger is handled once per throw, and the gutter trigger sets enteredGutterballTrigger. A full project compile also confirms nothing else refers to the old names.